The event provider classes for the COM event interfaces, such as IHCEnsureAvailabilityEvents, expose add_/remove_ methods for AfterModify and BeforeModify. They cannot be used through their matching _Event interface, so callers cannot subscribe with ordinary C# += and -= syntax through that interface. Each provider should be usable as its event interface, with subscription behaving exactly as it does today.

Today IHCEnsureAvailabilityEvents_EventProvider implements only System.IDisposable. Its public add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify methods do the connection-point work through m_ConnectionPoint and m_aEventSinkHelpers. Nothing connects these methods to IHCEnsureAvailabilityEvents_Event, so a caller holding the interface has no path to the provider. I add the interface to the class's base list and declare AfterModify and BeforeModify as explicit interface events. Each accessor just forwards to the existing add_/remove_ method. I use explicit implementation so the provider's public surface keeps the methods it already has and gains no new public events. Forwarding keeps a single code path, so the Advise-per-handler behaviour and the null-list handling stay unchanged.

The same edit applies to the other providers, including the SharedWithDepartment, Journey, AvoidOverBooking, IncludeCollegeSC, IncludePooledResourceSC, NonContactPeriodsByWeek and MaximumPeriodsPerWeek ones. Their delegate types have to match the interface exactly. A test should subscribe and unsubscribe through the interface and check that the same sinks are advised and unadvised as with direct calls.